The in-memory data store only keeps bare feeds, filters, entity types and file sources. It has nowhere to put pages, lists, per-feed access lists, who follows which filter, phrase (search) subscriptions, the domain security attached to a system's feed, notification settings, or system certificates. Because of that, the feed manager cannot answer who may read or post to a stream, accounts cannot follow streams, and system accounts cannot carry their domain security. The store should hold all of this so those features work against it. It should also report a database version, which it does not do today.

Today the store class holds dictionaries for feeds, feed filters, entity types, file sources, CDNs, invites, access tokens, app permissions and log entries, plus a Settings object. That Settings object is built with an empty list of authentication providers and nothing else. Account insertion writes a bare Feed and one FeedFilter directly, and nothing records that anyone follows that filter. The feed manager is being rebuilt to compute access levels: administrators, owners, access-list grants through group membership, and the public-stream fallback. It also has to follow the ParentFeedId chain until it reaches a feed that has its own list. All of that needs backing collections here.

I am adding one collection per new concept, all but one following the existing pattern of a readonly Dictionary keyed by Guid. Pages and Lists are keyed by id. Access maps a feed id to its List<PrincipalAccess>, so a feed with no entry can be told apart from one with an empty list. That difference matters, because the parent walk stops where _database.Access.ContainsKey is true. PhraseSubscriptions groups SearchSubscription lists by Guid. DomainSecurities, NotificationSettings and SystemCertificates (raw byte arrays) are keyed by id.

Subscriptions is the exception: I make it a plain List<Subscription>. It is a join between an account and a feed filter, with Notifications and Favorite flags, and there is no natural single key for it. It is also small enough to scan. The Subscription class lives in this file next to the Copy helper because it is internal storage and not a public entity. Insert now adds a subscription with Notifications set to true, so an account follows its own primary filter. CreateSystem can optionally subscribe its creator.

Settings also gets a PulseDatabaseVersion of 1.0 by default, so code that reads the version finds a value instead of null. All access must stay under SyncRoot, as the existing code does. Tests should check several things. A new account subscribes to its own filter. A system account gets a DomainSecurity row. Access inheritance stops at the first ancestor that has an Access entry. A fresh store reports version 1.0.